The equipment description window, like much of the UI code, is full of casts that add nothing, such as casting the literal 1 to int or casting values that are probably already int. They make the code harder to read and review. Remove these redundant casts so the code is cleaner, with no change in behaviour.

In EquipDescribWindow, the card-wear handler raises UI_Msg_CardInfoUpdate with (int)1. That literal is already an int, so the cast is noise. The combine-cost path passes (int)combain.cost[combain.cost.Count - 1].num into SetPrice. The same cleanup elsewhere drops (int) on cost[0].id in the constellation window, which suggests these cost entries already hold int fields. I still need to confirm that num is int and that SetPrice takes an int in that position. If num were a wider or unsigned type, dropping the cast would either fail to compile or pick a different overload. I am keeping the cast around ConstantsData.GetValue for the coin ID, because that return type is probably not int.

The same sweep is happening in other windows: null casts, EventSysCallBack wrappers, (Behaviour) casts and (int)1 event arguments. For these two spots, correctness only needs the event argument to stay a boxed int 1 and the price to come out the same. A check should confirm that the build still compiles, that equipping a card still refreshes the hunter view with the right index, and that the gold cost label shows the same value and colour as before.